The label-size code in the printer settings view uses misleading local names. After a centimeter-to-millimeter conversion the values are still called `width1`/`height1`, and the serialized log variable is named for inches in the millimeter branch. Rename them so the code says what the values are, with no change in behavior.

In the branch that is not inches, the code copies `widthVal` and `heightVal` into `width1` and `height1`. It multiplies them by 10 when `_unitType` is `UnitTypes.Centimeters` and passes them to `printerSizes.AddSizeMillimeters`. By that point the values are always millimeters, but the names do not say so. The JSON string that gets logged is held in `dataPrinterSizesAddSizeInches`, which looks copied from the inches branch and would mislead anyone reading the log path. I'll rename these to `widthMm`, `heightMm` and `dataPrinterSizesAddSizeMillimeters`. I'll leave the log message text "objpAddSizeMillimeters --" unchanged so existing log searches still match.

This is a naming cleanup only. Elsewhere in the view, the validation flags like `returnHeightSizeError` actually mean "valid", so they are being renamed along the same lines, e.g. `isHeightSizeValid`. No logic changes, so a test only needs to pin down that 2.5 x 4 cm still reaches `AddSizeMillimeters` as 25 x 40, and that millimeter input passes through unscaled.